The trend legend's live tag value ("V:") is tied to the owner's isUpdating flag rather than a setting of its own. The show-tag-value-in-legend option should have its own clearly named state. That way toggling it does not get mixed up with unrelated update bookkeeping, and the legend reflects only what the user chose.

Right now the legend code checks Owner.cursorValueInLegend and Owner.isUpdating. If both are false it returns and leaves the legend text alone. Otherwise it builds " C:" plus Pen.CursorValueString and " V:" plus Pen.TagValue from those same flags. The setter stores showTagValueInLegend into isUpdating. So a field whose name suggests something else carries the tag-value option. Any other code that reads or writes isUpdating for its real meaning would probably switch the "V:" part on or off by accident, and that still needs a look. I'm giving the option its own bool field, tagValueInLegend, on the owner. I'm assigning it where showTagValueInLegend is applied and reading it in both the early-return check and the legendValue string.

I'd rather use a dedicated field than rename isUpdating, because the old name may still mean something elsewhere. Any other readers of isUpdating that meant the legend option should be checked too. A test should pin down four cases. With only the tag option on, the legend reads "name: V:x". With both on, V comes before C. With neither on, the legend stays unchanged. Changing the update state alone no longer affects the legend.